The loop that copies variables from the Sage COM array into the display-ordered list uses a counter named `var`, which is confusing because the same method also uses `var` for implicit typing. Give the counter a clear name without changing behaviour.

Right now the loop declares `int var;` and counts from 0 up to `variableCount`. It reads each element as `variableArray[var + 1]` because the Sage COM arrays are 1-based. In the same scope, `var indexedList` and `var item` use `var` as the implicit-typing keyword. The compiler accepts `var` as an identifier because it is only a contextual keyword. Even so, a reader sees the word serve two purposes a few lines apart, which makes the loop hard to read and easy to misread during edits.

I'll rename the counter to `variableIndex` and use it everywhere in the loop header and the indexer. That fits the existing `variableArray` and `variableCount` names better than a bare `i`. The `+ 1` offset for the 1-based array must stay, as must the later `DisplayOrder - 1` slot calculation. Nothing outside this loop refers to the counter, so nothing else needs to change. A test should confirm that `indexedList` still comes out ordered by `DisplayOrder`, with entries of order 0 or less skipped.